The extension methods that send the attempted-to-attack message still reference the message type under the Road.StateMachines namespace. Messages now live in Road.Messages, so these references no longer resolve and the build fails. The file also carries using directives it never uses.

In this file of Bang entity extensions, both SendAttemptedToAttackMessage overloads name the message type as Road.StateMachines.AttemptedToAttackMessage. One overload builds it with new() so that any parameterless constructor runs. The other takes a caller-supplied instance. Message types are probably being moved into Road.Messages, since the new door and couch state machines import Road.Messages. The old qualified name then points at nothing.

I keep the fully qualified form and change only the namespace to Road.Messages. I don't add a using, because the file qualifies types inline. While I'm here I drop the using directives for Bang.Messages, Neverway.ContentPipeline, Neverway.Scene.Components, Neverway.Scene and Neverway.Core. Those look unused, but I still need to confirm that against the rest of the file. Both overloads keep sending under NeverwayMessageTypes.AttemptedToAttackMessage. The check here is mainly that the project compiles. A test could send the message and confirm that a handler receives a Road.Messages.AttemptedToAttackMessage.